Each pump controller connects to its own MQTT broker address. It does not use the broker that the unit server (ProtocolController) was started on. When the server runs on another host or port, such as a free loopback port in tests, pumps never reach it and no live data arrives. Pumps should join whatever broker the server was given. The code should also build against the newer MQTTnet client API.

SinglePumpController connects with mqttIP and mqttPort, but its constructor never sets them. They are probably fixed values on the fields. ProtocolController already knows the broker as _ip and _port and starts its server and client there, but it has no way to pass that on when it creates a pump. I will add two optional trailing constructor parameters, mqttIP and mqttPort, and assign them to the fields. Their defaults are "127.0.0.1" and 1884, so existing callers keep their behaviour. ProtocolController then passes them as named arguments. Named arguments are needed because logicXMLRefreshInterval sits before them and has its own default. A setter or a static config would be the other option, but both leave a window where the client could connect to the wrong broker.

Separately, the MQTTnet upgrade renames MqttFactory to MqttClientFactory and drops the MQTTnet.Client namespace, so the connect path needs that rename and the old using goes away. The client is still created only once, when _client is null, so reconnects keep their handlers. A test should start the controller on a random loopback port, add a pump, and check that it connects and receives live data.